The building destruction routine in the Building class is hard to follow because its locals have meaningless numbered names like num, gotedGold2, gameObject3 through gameObject8, position2 and stringBuilder2. Anyone debugging loot counters or the destruction and hit effects must trace each variable back to its assignment just to learn what it holds. Please give these locals descriptive names that say what they contain: the summed damage, the new collected totals, the effect prefabs and instances, the hit position and the effect path. Behaviour, effects, sounds, log messages and timings must stay exactly as they are.

Right now this method sums totalDmg over every entry in UnderAtkData into a local called num. If the building had gold or SP, it takes gotedGold or gotedSP before and after calling AddGotedGold or AddGotedSP, and uses both values to tell GUIHUDFight to animate the opponent's remaining total from the old number to the new one. Then it loads a destruction effect from a path built from SpaceX and SpaceY, spawns it at position, destroys it after 3 seconds and plays sound 20206. For Castle, Gold and SP types it also spawns hit effects at a jittered position. The logic is fine. The only problem is naming: gameObject, gameObject2 through gameObject8, position2, stringBuilder2 and the "2"-suffixed counters tell the reader nothing.

I'm keeping this strictly to renaming locals. I could factor the repeated Gold and SP branches into one helper that takes a prefix, or fold the repeated GetCombatData calls into a single local. The code invites both. But either one changes structure, and the task is readability with identical behaviour, so I'll leave those for a separate change. The names I'm choosing: totalDamage, newGotedGold and newGotedSP (set against the existing gotedGold and gotedSP, which already read as "before"), effectPrefab and effect for the destruction effect, hitPosition, and hitEffectPath for the second StringBuilder. In the Castle case I'll use goldHitEffect and soulHitEffect. In the Gold and SP cases I'll use hitEffectPrefab and hitEffect.

There's a C# scoping catch here. The Gold and SP cases will both declare hitEffectPrefab and hitEffect. That only compiles because each case body is already wrapped in its own braces, which gives each one its own block scope. I need to keep those braces. I also need to check that none of the new names collides with an existing local, parameter or field elsewhere in the method. The method declares a parameter or local called position, and I'm not touching it. hitPosition is distinct from it and from base.transform.position.

Some things must stay exactly the same. The order of AddGotedGold and the two reads around it matters, because the "new" value has to be read after the add. The resGold minus value arguments passed to UpdateOpponentGoldNumber and UpdateOpponentSPNumber keep the same expressions. The Chinese error strings passed to Debug.LogError, the prefab path prefixes, the 48f offset, the ±5 jitter ranges, the -0.0001f z nudge and the 3f destroy delays are all unchanged. The destruction effect still comes from Resources.Load while the hit effects still go through PrefabManager's Load and Instantiate. I'm not changing that.

totalDamage appears to be computed here and used later in the method, after the replay-key comment. I have to rename every use of num, not just the declaration. A missed reference would either fail to compile or, worse, bind to some other num if one exists in an outer scope. Searching the whole method body for each old name before finishing covers this. Since these are locals, nothing outside the method can depend on them.

A test here is mostly about the build passing and behaviour being identical. It's worth destroying a Gold, an SP and a Castle building in combat. Check that the opponent gold and SP counters animate from the pre-collection remainder to the post-collection remainder. Check that the size-specific destruction and hit effects appear and disappear after three seconds. Also try a building size with a missing hit prefab and confirm the same error message is still logged.